The JSON persistence helpers and the resource-string helper used across the settings code have been reworked. Encryption is no longer a leading boolean argument, and the string extension for localized names is no longer available. The hearing-loss region set class still uses the old forms and must be brought in line so the project builds again. Its behaviour must not change: it still saves plain JSON with enums written as names, keeps its file path, and shows the same localized name.

Right now the region set saves through JsonTools.Save(this, m_path, false, new StringEnumConverter()). The false is the old "not encrypted" switch. LocalizedName calls m_name.ResourceStringOrDefault(null), an extension that comes from the Common.SuiteTools.Interfaces import. The reworked JsonTools, as the key-map settings already use it, takes the object and path first. Encryption now travels as a JsonTools.Flags value, and converters can be passed straight after the path. Because of that I drop the boolean and pass only the StringEnumConverter. Leaving out the encryption flag keeps the file plain JSON, as it is today. The return value still gates IsChanged, so a failed write still leaves the flag set and a later call can retry.

For the localized name I switch to SuiteProps.ResourceStringOrDefault(m_name, null). It takes the same arguments, so a missing resource should still fall back the same way. I want to confirm that in SuiteProps. Once that extension is gone, nothing here needs the Interfaces import, so I remove it. The two places that build m_path, after copying regions and on rename, I write as System.IO.Path.Combine. A bare Path there probably risks clashing with some other Path now in scope, and spelling it out costs nothing.

The rename flow stays as it is: move the old file, rebuild the path, force a save, delete the old file. A test should save a set, reload it, and check that enum values are written as names and that the file is not encrypted. It should also rename a set and check that only the new file is left.